Each test class that runs against a server started by test.sh repeats the same setup: it reads its connection string from the settings, builds a bad connection string, and opens a context to drop its objects. The MariaDB class does this by hand. Its bad-connection trick only works if the connection text contains "Password=" in that exact form. The shared server setup should live in one place, so each engine only lists its own clean-up statements.

Right now MariaDbTests derives directly from EngineTests. It builds ConnectionString from Settings.Server(DbType.MySql).Connection, and it makes BadConnectionString by replacing "Password=" with "Password=wrong" in the text. That depends on how the provider spells the key in the connection string. DropAll opens a DataContext on the same server and runs four drop statements, one RunSql call each. Any other server-backed engine class probably copies this shape.

I'm adding an abstract ServerTests between EngineTests and the server engines. It keys everything on Provider. The bad connection comes from appending "wrong" to the Conn's LoginPass before reading Connection, so no string surgery is needed. DropAll loops over an abstract DropSql array inside one DataContext. MariaDbTests then only supplies DropSql, with the same four statements in the same order, and its Provider stays DbType.MySql. It also no longer needs the System and SqlSugar usings, because DbType comes through the alias.

One thing to check: LoginPass on the Conn returned by Settings.Server must not write back into shared settings. If it did, the good connection could break after the bad one is built. The existing bad-connection and drop tests should be enough to pin this down.